The planned-learning form test types a fixed date into the "q-date" picker and then checks that exact date comes back. So it never checks what a user gets when they leave the date alone, and it never checks that the chosen date reaches the saved record. The test should cover the default date and confirm it is stored.

Today the test opens the GenericFormPageViewModel, fills in the title and sets the DatePicker "q-date" to 20 January 2025 by hand. It then asserts that form.Questions[1].Text parses back to that same value. That round-trip proves little. It does not show what the form uses as its default date, and it does not show that the date is written into the stored content. The checks on record.Content only look for the points and the plan text.

I'll stop setting the picker, so the default path is what gets tested, and assert that the question text parses to DateTime.Today. Parsing with the invariant culture stays as it is. I'll also assert that record.Content contains form.Questions[1].Text, so the exact date string that is shown is the one that is persisted. One edge case is a run that crosses midnight between opening the form and the assertion. That is unlikely enough to accept. The other assertions, including the filter on "q-date", stay unchanged.